The test host fixture writes an options.ini for the temporary model, but that file has no XSBIN entry. Code under test that looks up the binary folder through XSBIN gets nothing back. The newer drawing tests need the model options to point XSBIN at the plugin host's own folder, so anything that resolves files relative to the binary folder finds them.

Right now the fixture creates a temporary model folder and writes options.ini with XS_DRAWING_STATUS, an over-long XS_MACRO_DIRECTORY, and XS_EXTENSION_DIRECTORY under the model folder. It also creates an attributes folder and then starts the host. There is no XSBIN line, so a lookup of that advanced option through the host probably returns an empty value. The expanded drawing tests, which cover the drawing selection, deletion events and sheet modification, probably rely on it somewhere. I have not confirmed where the XSBIN lookup happens in the host, so that still needs a look.

The simplest fix is to add one more entry to the same options file, "XSBIN=" plus PluginHost.HostFolder. I prefer this to setting an environment variable, because the other options already flow through options.ini. I also prefer it to hardcoding a path, which would break on other machines. HostFolder has to be valid before Start runs, which it should be if it is static. The tests should pin down that operations which depend on the binary folder, such as the sheet Select and Modify step, now succeed.